Several test classes each define their own private helper that reads a sprite's name or alpha. Other tests inline `Game.Get<tk2dSprite>(...).spriteName` or `.color.a`. These checks should be written one consistent, shared way across the test suite, so the copies stop drifting and the assertions stay short.

S2Test has a static Sprite(name) that returns Game.Get<tk2dSprite>(name).spriteName. MachinesTest has an identical copy. S1Test and CutterTest each have their own Alpha(name) over color.a. S3Test and S8Test spell out the full Get<tk2dSprite> expression inline. That makes four private copies of two one-liners, plus the inline form. Pulling both into the shared Game test helper as static Sprite and Alpha methods fits the style already in use there: Game.At, Game.IsAt and Game.Get. This also means no base class or extra utility type is needed.

In this file I delete the local Sprite and call Game.Sprite in Wash. The "green" and "Wash-Potato" assertions stay as they are. The Game helper has to gain both methods. Every other test that has a copy or the inline form has to switch over too, or it keeps duplicating the code. Behaviour must not change, so the existing assertions in the touched tests should keep passing unchanged. That, not a new test, is what confirms the refactor.